The protobuf message classes pass hard-coded field numbers such as 1 and 2 to their write and size-computation calls. Each message already has its field numbers defined by name elsewhere. The serialization code should refer to those names so the wire tags are easy to read and can't drift from the field definitions.

In this nested message, writeTo emits value_ with writeBytes using tag 1 and contentType_ with writeUInt32 using tag 2, each guarded by its bit in bitField0_. getSerializedSize mirrors this with computeBytesSize and computeUInt32Size. The literals are correct today, but nothing ties them to VALUE_FIELD_NUMBER and CONTENT_TYPE_FIELD_NUMBER. A mismatch between the write path and the size path would corrupt the output without any warning. I'll use the named constants in both places so the two paths share one source of truth. Probably the constants already hold 1 and 2; I should confirm that before relying on it.

The same cleanup applies across the sibling message classes. Where a field number is staged through temporaries like fieldNumber or output2, I'll collapse them into direct calls and keep the Thread.MemoryBarrier() before the string write. The bytes written must not change. A test should round-trip each message, check that the serialized output is byte-identical to before, and check that getSerializedSize matches the length actually written.